WebService.test() is an empty method, so calling it produces no output and shows nothing about which service it belongs to. It should write a short message with the service's name to the console, matching WindowsService, so the service can be checked by hand or from tests.

WebService holds the ServiceID, the ServiceName, the check period, the last status and a Timer field. Its public test() method has an empty body, so calling it has no observable effect. WindowsService has the same shape and is getting the same body, so I keep the two identical. The body writes "message from the service:" followed by ServiceName to Console. I use plain concatenation because a null ServiceName then just prints the prefix and does not throw. I note that in the method's doc comment and add a short header comment describing the class.

While I'm here, I mark the nested TypeOfConn struct private. It already defaults to private, so behaviour is unchanged; this only makes the access explicit. A test should capture Console output and check that it has the prefix plus the name. It should also check that a null name still prints the bare prefix.